The Datex2 mapping code has a few spots where a value goes into a throwaway local only to be returned or read on the next line. In the green-interval calculation, the interstage data is also copied into a second variable with a null-forgiving operator. These extra names make the mapping harder to read. I want the code tidied up with no change to the output it produces.

In the green-interval loop, once the code confirms that interstage mapping data exists for the controller, it copies `controllerInterstageData!` into `interstageData`. It then reads `SignalizationObjectID` and `InterstageDuration` from that copy. `greenStartTime` is the next phase's start minus the interstage duration, or `record.cycleTime` minus it on the wrap step. The alias adds nothing. The earlier branch throws an `ArgumentException` when the mapping isn't found, so flow analysis should probably already treat `controllerInterstageData` as non-null afterwards. I need to check that the compiler emits no nullable warning once I read it directly. If it does, the guard condition needs a look rather than putting the `!` back. `ToSituationPublication` builds a `D2LogicalModel` into `logicalModel` and only returns it, so it can return the initializer directly. The same pattern sits in `ToPoint` and `ToLine` in the related mapper, and I'll tidy those in the same pass.

Keeping a local with a more descriptive name would also work, but the initializers are already self-describing through their type names. The only risk is a subtle change to arithmetic or object shape. Existing mapping tests should keep passing as they are. A test worth pinning down is `greenStartTime` for both a mid-cycle phase and the wrap step, plus the throw when mapping data is missing.